The building code no longer compiles against the current model types. PortType has no Synergy or FC members, and a card's IsTarget value is now a boolean rather than a "yes"/"no" string. Port creation should compile again and still assign FC and SAS target or initiator roles per card.

MakeAndAttachPort skips narrowing when the declared type has the Synergy flag. Otherwise it narrows an FC port to FCTarget or FCInitiator depending on targetPort. The caller computes targetPort by comparing cardInfo.IsTarget to the string "yes". Neither form builds any more. PortType offers FibreChannel instead of FC and has no Synergy flag, and IsTarget is a bool.

I'll drop the Synergy guard and keep the narrowing in a plain block. That way every FibreChannel port is narrowed, and I'll note in the comment why the exception is gone. targetPort becomes the null check plus the boolean itself. A missing value still means not a target. The other builders need the same renames: bridges, port counts, IsTargetCard and the stack mapping. I'll look at them rather than assume. Tests should pin two things. An FC port on a target card becomes FCTarget, otherwise FCInitiator. A null IsTarget yields an initiator.